Two methods in the barcode service layer end by casting `response` to `wbXMLRequest.wbNPS.BarcodeBatchLocalType.BarcodeBatchResponseLocalType` before reading `Untyped`. The cast adds nothing and makes the return statements hard to read. The code should be cleaned up with no change in behaviour.

Both methods build a `response`. When the batch succeeds they set `ResultedCSVUNCPathFileName` and `ResultedImagesUNCPath` on it. They then return `Untyped.ToString()` after an explicit cast to the fully qualified `BarcodeBatchResponseLocalType`. Those properties are assigned directly on `response`, so `response` is most likely already declared as that type or as something that exposes `Untyped` in the same way. That makes the cast a same-type cast: noise the compiler accepts but does not need. This fits the rest of the cleanup, which drops `(XmlElement)` before `CreateElement` and `(int)0` in the MailDat validation setup.

I'll remove the cast and call `response.Untyped.ToString()` in both places. The one thing to confirm is the declared type of `response` in each method. If it were a base type or `var` bound to something else, the cast could change which `Untyped` member binds, or whether the code compiles at all, so I'll check before editing. The output should come out byte-for-byte the same. The existing tests of these methods' returned XML should pass unchanged, and there is no new behaviour to test.